The SiRF boot manager currently reacts to boot phase 1, phase 2 and boot completion, but not to a failed boot. When the device boot fails, the manager should get notified so it can respond, rather than staying unaware of the failure.

At Start, the manager subscribes to the context's BootPhase1, BootPhase2 and BootComplete events and then builds a SiRFBootManagerStateData for its states. Stop detaches those handlers in the reverse order of Start, as the comment there says. The context probably also raises a BootFailed event, but nothing here listens to it, so a failed boot never reaches the manager. I'll add an OnBootFailed handler to the manager and subscribe it in Start, right after BootComplete. Its body still needs a look: it may need to route through the states the way the other handlers probably do.

To keep Stop symmetric, the unsubscribe has to happen first in Stop, ahead of BootComplete. If it is left out, a stopped manager would still get failure callbacks and would stay referenced by the context. A test should raise BootFailed after Start and check that the handler runs. It should also raise it after Stop and check that nothing happens.